When the camera looks almost or exactly straight down on the piece, the rotation display handles it badly. The arrows and light do not follow the normal "camera above the piece" layout at the steepest downward angles. The top-down layout with curved y-arrows should cover the full range up to looking straight down, so top-down inspection works.

Right now polarAngle is taken from the camera's eulerAngles.x. Only the range 0–86 maps to 90 minus x. A pitch between 86 and 90, which is looking down nearly vertically, misses that branch. It probably ends up in whatever the other branch or default produces, so the polar angle is wrong or stale. Further down, the top-face layout only fires for polarAngle greater than 4 and at most 34. So even a correct polar angle between 0 and 4 gets no arrow sprites or placement from that block. The two cutoffs together leave a dead zone right at the pole.

I'll widen the first condition to include x up to 90. I'll also make the top-face check accept polarAngle from 0 inclusive, and update the comment to match. At x = 90 the polar angle becomes exactly 0, so the inclusive lower bound matters. I'm keeping the existing structure instead of reworking the angle mapping. The 274–360 branch and the other polar bands stay as they are. Tests should check that pitches of 86, 88 and 90 give polar angles 4, 2 and 0, and that each of these uses the curved y-arrow layout.